The ALPR web server controllers spell out `ObdeNix.Common.Base.APIResponse` and `ObdeNix.Common.Base.JsonConvert2` in full at every use. This happens in the bookmark handlers, the video export handlers and the camera/record handlers. The server's routing code does the same with `ObdeNix.ALPR.WebServer.Base.WRAPPER_MESSAGE_ENUM`. The long names make the handlers hard to scan and inconsistent with how the rest of the code refers to types. I want these files to use the short type names throughout so they are easier to read. Behaviour, responses and error messages must stay exactly as they are.

Right now each bookmark handler follows the same shape. It reads the request with `GetRequestData`, declares a fully qualified `ObdeNix.Common.Base.APIResponse reval`, and calls `MyHttpServer.Instance.WrapperFunc` if it is set. That call passes a `WRAPPER_MESSAGE_ENUM` value (GET_BOOKMARKS, SAVE_BOOKMARK, DELETE_BOOKMARK) and the data serialized through the fully qualified `JsonConvert2.SerializeObject`. If `WrapperFunc` is null, the handler builds a fully qualified `APIResponse(false, "WrapperFunc is null")`. Either way it returns `FQHttpResponse.Json(reval)`. The namespace prefix appears three times per handler and is nothing but noise.

The fix is to add `using ObdeNix.Common.Base;` at the top of this file and drop the prefix at each use. I could use a type alias such as `using APIResponse = ...`, but a plain namespace import also covers `JsonConvert2` and matches how the file already imports `ObdeNix.WebServer.Core.Base` and `ObdeNix.ALPR.WebServer.Base`. The risk with a namespace import is an ambiguous name. I need to check whether any other imported namespace defines an `APIResponse` or `JsonConvert2` class, especially `ObdeNix.WebServer.Core.Base`, whose "Base" name is similar. If one does, the compiler will flag it and I'd fall back to an alias.

The same cleanup belongs in the other controllers. In the export-video controller I'll shorten the `reval` declarations, the null-wrapper fallback, and the `new APIResponse(process)` return. In the camera/record controller I'll do the same for GET_CAMERAS, GET_RECORD_DATAS and GET_DAY_RECORD_DATAS. The server routing file needs `using ObdeNix.ALPR.WebServer.Base;` so that `WRAPPER_MESSAGE_ENUM.MASTER_RESURRECTED` and `MASTER_SYNC_SETTING` can be written short. Each file needs its own `using` for the namespace it now relies on unqualified. I'll confirm that the two controllers other than this one already import `ObdeNix.Common.Base`, or add the import there too.

This is a pure renaming at the source level, with no change in semantics. Each short name resolves to the same type, and the message strings, enum values and control flow stay the same. A clean build is the main check. Beyond that, a quick request to a bookmark endpoint should show that with `WrapperFunc` unset the JSON response still carries false and "WrapperFunc is null". With it set, the wrapper should still receive the same enum value and the same serialized payload.